When a map file is truncated or otherwise fails to load, the error is logged, but the world still reports itself as ready and the game start goes ahead on a half-loaded world. A failed load should leave the world not ready and the game not started.

In the world loading code, the catch around map parsing logs the exception through UnityEngine.Debug.LogError and then falls through. After it, the code sets _isReady to true and calls PendingScreenUpdates.PendingStart(game). A comment there even says IsReady does not mean the map loaded. So a truncated map, which throws EndOfStreamException, still ends up ready and started. The existing test asserts exactly that, so it needs to flip to expect not ready. It should still check that the log contains "Error: System.IO.EndOfStreamException".

I considered adding a separate "loaded" flag, but that would leave two meanings of readiness for callers to mix up. It is simpler to make the catch set _isReady to false and return before PendingStart. A missing file keeps its current behaviour, so the comment about that case is narrowed rather than dropped. Separately, the castle loop calls AddCastle on the result of GetKingdom, which returns null for NONE, so an unowned castle would throw. I am guarding that with a null check.